The FIAS entity classes build their column-name fields at type initialization by calling a column factory. That makes static construction depend on the factory being ready. Each column field should simply hold its plain database name as a constant string, with no dependency on the factory.

Right now the static constructor of AddressObjectType assigns each column field (idColumn, levelColumn, shortNameColumn, nameColumn, descColumn, updateDateColumn, startDateColumn, endDateColumn, isActiveColumn) through ColumnFactory.Create with a literal name. The fields end up as strings either way, so the factory adds nothing useful here. What it does add is a dependency at type-initialization time. If the factory is not configured, or resolves through a service locator, the first touch of the type can fail inside its static constructor. I'd rather assign the literals directly, keeping the exact same names, including "DESC" for descColumn. I'm not going to make the fields const, because that would change their declarations, and other code may depend on them being static fields.

The same pattern appears in the sibling entities: OperationType, ObjectLevel, ParamType, AddressObject, the house types and house versions. Some call ServiceLocator.ColumnFactory and some call a bare ColumnFactory, so I'll update them all together for consistency. One thing still needs a look: whether Create ever changes case or adds quoting. If it does, the plain literals would behave differently. A test should pin each field to its expected string and check that the type initializes with no factory registered.